When a nested timeline (a movie clip inside a movie clip) is exported, its child elements get identifiers that leave out the parent's prefix. Elements from different parents, or at different depths, can then share an identifier and overwrite each other in the output. Identifiers should stay unique through every level of nesting.

GetElements walks each frame, layer and sprite of a timeline. For a plain library item it emits an assignment whose variable name and GetElement argument are both ParentId plus "C", "L", "S" and the counters. For a nested Timeline, though, it recurses with only "C" + C + "L" + L + "S" + S as the new parent id. So the path from outer levels is dropped at the second level and below. Two sibling clips that each hold a nested clip at the same C/L/S position end up with identical ids, and the later assignment overwrites the earlier one.

The fix is to build the recursive parent id the same way as the leaf id, with ParentId in front, so each level adds to the full path. Sound and SoundLink items are still skipped. At the top level ParentId is probably empty, so top-level ids should not change, but I still need to check what the initial caller passes. A test should export a structure at least three levels deep with repeated C/L/S positions under different parents, and check that every emitted variable and GetElement string is unique and matches the full path.